In the warehouse visualization screen, shapes in a loaded layout should show the fill colour their SVG gives them, and that colour should still be there after the layout is saved again (as KML) and reloaded. Today there is also no way to recolour a shape from the screen. Right-clicking a shape outside edit mode should open a menu with a colour entry that shows the shape's current colour and lets the user pick a new one in a colour dialog. The picked colour should then fill the shape. This lets users colour-code areas of a warehouse map.

The screen already loads saved layouts from warehouse_layout through the ddbLoadLayout drop-down. It draws their shapes into _mapItemStorage and puts MapCustomElement labels on shapes carrying a LocationCode. In edit mode a right click with an upcoming location selected relabels the shelf under the cursor, and saving writes layout_kml. What I can't rely on is colour. A plain SVG fill attribute on a shape without a LocationCode probably isn't turned into the MapShape's Fill, or is lost on the KML round trip. Outside edit mode a right click does nothing useful, so there is no place to change a colour.

I'll handle colour where shapes are built from the SVG. A shape's fill attribute becomes its Fill, and it also stays among the shape's Attributes, so the value survives export. The KML writer and reader then need to carry that colour both ways. Otherwise a layout saved after editing comes back in the default colour. I prefer reading the fill once at load and setting Fill on the MapShape over recomputing colours at draw time. Fill is what the map renders and what the save path can read back.

For picking colours, I'll open a WinForms ContextMenuStrip on a right click over a shape when not in edit mode. It holds a ColorEdit hosted in a ToolStripControlHost, pre-filled with the shape's current Fill, and I assign it as the form's ContextMenuStrip. When the ColorEdit's value changes, the shape under the click gets the new Fill. A DevExpress PopupMenu like the load menu would be the other choice the code suggests. But a control host in a ToolStrip hands me an actual ColorEdit, whose More Colors dialog already supplies the colour dialog the user asked for. Edit mode keeps its existing right-click relabelling, and the new menu must not get in its way.

Edge cases: a right click on empty map area should not open the menu, or should do nothing harmful. Shapes with no fill keep their default look. Named colours like "green" and "purple" have to parse, not only hex values. Picking a colour must not disturb location labels. Reloading has to produce fresh MapShape objects, and those must carry the colour themselves, not through a stale reference.

The existing saved-layout test gains a purple triangle beside the two shelves. It has to check that labels still read A1, A2 and then A1, A3. It also has to check that the shape found after the KML reload is a new instance whose Fill is Color.Purple, and I need the Contains check on the stored shape to be sure it is a new instance. The comment about the right click changes, because A2 is now the middle shape rather than where two shelves meet.

A second test loads a layout with one green rect, under its own name "Colours" so it doesn't clash with the other test's first layout, then deletes it from the database. It right-clicks the map centre via OnMouseClick. It finds the ColorEdit in f.ContextMenuStrip and asserts it shows Green. It opens the popup, clicks a SmallColorControl in the dialog and presses OK. Finally it asserts the shape's Fill is no longer green and equals editor.Color. Under Mono the dialog window and the menu need explicit disposal once closed, or their finalizers fail at teardown, so the test disposes both.